Copying a folder of ordinary photos such as IMG_0001.jpg and IMG_0002.jpg gets treated as an image sequence, because any numbered image beside a sibling frame counts as one. Numbered .jpg, .png or .bmp files should be copied as plain files unless the caller explicitly says they form a sequence. Film formats such as DPX, EXR, CIN, TGA and TIFF should still be detected automatically from the path.

Right now IsSequencePath accepts any path whose lower-cased extension is in ImageExtensions, which covers .dpx, .exr, .tif, .tiff, .png, .jpg, .jpeg, .tga, .bmp and .cin. If the file name also matches FramePattern, the file exists, and a sibling frame has the same prefix, digit count and extension, the path counts as a sequence. Camera output like DSC0001.jpg passes every one of those checks, so a batch of holiday photos ends up on the sequence copy path. That is the cause: the test is on the extension, and photo formats look exactly like frame sequences by name.

I want to narrow the extension set instead of adding filename heuristics. A shorter list is predictable. For the formats I drop, the caller can still set CopyParam.IsSequence when the files really are frames. I'll probably need to confirm that the callers actually respect that flag, and that nothing else uses the old name. I'm renaming the array to SequenceExtensions and rewriting the doc comment so its meaning is clear. The tests should check that numbered .jpg and .png pairs return false, that numbered .dpx, .exr and .tif pairs still return true, and that an upper-case .DPX extension still matches because of ToLowerInvariant.